The Channel Filtering and Color Filtering menu entries do nothing when clicked, because their click handlers are empty. Users expect each one to open a small dialog with a preview of the current image. That dialog should let them set the upper ends of the red, green and blue ranges and watch the preview update as they do. A Done action should then apply the filtered result to the image in the selected tab, at that image's original size. Without this, two listed filters are dead menu items, which looks broken to users.

Right now `channel_filtering_Click` and `color_filtering_Click` have empty bodies, so selecting either entry does nothing. The other filters in this partial class follow a familiar pattern. They build a small secondary form with a gray `PictureBox` preview fed by `p_resize()` and a few controls. On Done they copy the preview back into the selected `ImageTab`'s `pc.Image`. I want both filters to work the same way so the UI stays consistent.

For channel filtering, AForge's `ChannelFiltering` takes three `IntRange`s, one per RGB channel. Exposing only the upper end of each range as a trackbar from 0 to 255 keeps the dialog simple and is enough to be useful. Every trackbar starts at 255, so the initial ranges are 0–255. That matches the unfiltered preview `p_resize()` shows when the dialog opens. `ColorFiltering` also takes red, green and blue ranges, so its dialog is the same: three trackbars, a preview, and a Done button. Both dialogs need the same three-trackbar setup. Rather than repeat it six times, I'll write a small helper that creates a trackbar on a given form at a given y position with the shared change handler. The trackbars sit at y 10, 60 and 110, and the Done button goes below them at 170.

On every value change, the handler rebuilds the filter from all three trackbars and runs it on a fresh `p_resize()` result. The input goes through `reform_24bppRgb` first, because AForge filters like these are picky about pixel format and the rest of the file already converts this way. Filtering a fresh resize each time also matters. If I filtered the previous preview instead, each move would compound on the last, and raising a slider back up could never restore what an earlier, lower setting removed. For channel filtering I keep the ranges in `channelRangeFirst`/`Second`/`Third`, which probably need to be declared as fields elsewhere in the class if they aren't already. The color filtering handler just builds its ranges inline.

On Done, the preview is the resized thumbnail, so I scale it back with `new Bitmap(preview, pic_view.pc.Image.Size)` before assigning it. This loses detail compared with filtering the full-resolution image. It matches how the neighbouring filters behave, though, and I'll keep it for consistency. Rendering at full resolution would be the better long-term fix. The dialogs are shown with `ShowDialog`, so the selected tab can't change while one is open. If no tab is selected, the cast and `pc.Image` access would probably fail. That edge case is no different from the existing filters and still needs a look across the board.

The new form, picture box, trackbar and button members (`frm_channel_filtering`, `pic2_channel_filtering`, `tb1_`–`tb3_channel_filtering`, `btn_scnd_frm_done_channel_filtering`, and the `_color_filtering` equivalents) have to be declared in the class's field declarations, probably in another part of this partial class. The `AForge.Imaging.Filters` namespace also needs to be available for `ChannelFiltering` and `ColorFiltering`.

A test should cover a few things. Opening either dialog shows the unfiltered preview with all sliders at 255. Lowering one slider clips that channel in the preview. Raising it back restores the preview. Done replaces the tab image with one the same size as before.